In the HX encoder settings dialog, the selected GPU is not corrected when the GPU list is filled or replaced after a selection was made, so the selection can stay null or point outside the list. Also, the encoder-type list can flash empty or refresh poorly while it is rebuilt. Both lists should update reliably.

The fallback logic for SelectedGPU hangs off WhenAnyPropertyChanged(nameof(SelectedGPU)). It only reacts to changes of SelectedGPU itself. When GPUList arrives later or is swapped out, nothing re-runs the check, so a null or stale selection survives. I will observe SelectedGPU and GPUList together with WhenAnyValue. That re-evaluates whenever either one changes, and it also fires once at subscription. The existing guard that returns when GPUList is null or empty still covers the initial and empty cases.

For the encoder types, the code assigns an empty dictionary to OutputEncoderTypes and then fills it in place. Bound views see the change notification for an empty dictionary, and the later Add calls raise nothing. I will build a local dictionary first and assign it once at the end, which keeps the intent of the existing comment about assigning a new dictionary. A test should check three things: SelectedGPU falls back to the first GPU after GPUList is set; an unlisted selection is corrected; and OutputEncoderTypes raises a single change that already holds every entry.